This file is hard to read because several local names are misleading or meaningless. Some say the opposite of what the variables hold, some are generic placeholders, and some are copies that are never needed. A list that holds base-unit values is called an interface list. Flags that record whether range checks are on read as "not checked". A loop variable is copied into a spare local for no reason. I want these spots cleaned up so each name says what it holds, with no change in behaviour, since this unit-conversion code is easy to get wrong when read.

The methods that convert complex (list) values between base, interface and display units all do the same needless thing. They declare a `double val` outside the foreach, assign `cont_obj` to it on each pass, and then pass `val` to `ThisExtension.Units.Interface`, `Base`, `CalculateToBase`, `CalculateFromBase` or `Display`. In the validation path there is even a `val` and an `add_val` before a single `list.Add`. These copies do nothing. The loop variable is already a double, and no code between the copy and the call changes it. So I can pass `cont_obj` or `vl` straight to the conversion call and drop the extra locals. That cannot change what ends up in the list or in what order.

The worse problem is names that lie. In the setter that fills a control from interface values, the list is called `interface_list`, but every element comes from `Units.Base(...)` and the list goes into `SetComplexDataBase`. It holds base values, so I'll call it `base_list`. In the block that fills `cnt` through `SetComplexValue`, the same name `interface_list` holds results of `CalculateFromBase` or `Display`, and the comment there already says the list holds display values. `display_list` fits that.

Near `SetBaseMaxValue` and `SetBaseMinValue`, the booleans `not_ch_MAX` and `not_ch_MIN` are read straight from `RangeMaxCheck` and `RangeMinCheck`. A "not" prefix suggests the inverted value, which is wrong, so `maxCheck` and `minCheck` say what they actually are. In the tag parser, `control5` holds one character taken with `Substring(j, 1)` that is then given to `Int32.TryParse`. `digit` describes its role. In `DisplayDefinition.Equals`, `obj2` becomes `other`, which is the usual name in an equality override.

I'm limiting this to renames and dropping dead copies rather than doing a bigger cleanup. The code hints at larger ones. The RevitSpecific/else branching repeats in several places and could be pulled into a helper, and the foreach-then-add loops could become LINQ `Select`. Either would touch control flow and allocation in code that already has subtle ordering rules. One example is the range flags being captured before `SetUnitObject` resets the control. Another is the `TryParse` side effect that leaves power at 0 when a separator has no digit after it. I want this change to be plainly behaviour-preserving so it's easy to review, so those larger refactors can wait.

On edge cases, empty input lists still produce empty output lists, since only names change. Order of evaluation inside each loop is the same. The `m_ObjectInit` true/false bracketing around the setters stays as it is. The range-check flags are still read before the formatting rebuild and passed to the same calls. The `TryParse` loop still writes into `power` and returns on the first success. Because all the renamed identifiers are locals or method-scoped, nothing outside this file should refer to them. That's worth a compile to confirm, but I don't expect other files to need changes.

There's no new behaviour to test, so tests should confirm the old behaviour still holds. Converting a multi-element list through the base and display setters and getters should give the same values in the same order, for both the RevitSpecific interface and the generic interface type. The range max and min check flags should survive the parameter-change path. A Tag with a separator and no digit after it should still give power 0, and a Tag with no separator should still give the default 1. `DisplayDefinition.Equals` should still return false for null or another type, and true when all seven fields match.